The server test harness lets a request pass even when the client logs "error in response process" while handling the reply, so handler failures go unnoticed. Such errors should fail the test. The fixture should also bring up the sound and background-music managers that response handlers may depend on.

Today Request sends the message and steps until ONetworkClient's m_responseMessageIndex catches up with m_messageIndex. When a response handler throws, the client probably catches the exception and logs "error in response process…" rather than propagating it. The indices still line up, so the test continues and reports success. The reliable signal is that log line. I'll hook Application.logMessageReceived for the duration of the request, record the text of any message starting with that prefix, detach the hook once stepping is done, and assert that nothing was recorded. The failure message is the captured text.

I'm matching on the prefix instead of failing on every error log, because unrelated error output shouldn't break these tests. Once failures surface, handlers that call into SoundMgr or BackgroundMusicMgr will likely start erroring because those managers aren't set up. So the setup should call their Initialize methods after PreCalcClient.Init. One gap to keep in mind: if StepUntil throws, the handler stays attached.